Configuring an InfoBox is more verbose than it needs to be. Callers must always pass the fading and global-pause flags to SetOptions, and the border flag to SetScrollable, even when they want the usual values. Calling these with just the essential argument should work. Separately, the file should declare an empty DialogueSystemLocalized namespace.

Right now the three-argument SetOptions(layerIndex, activateFading, setGlobalPause) requires every flag. It forwards to the long overload, passing the remaining flags explicitly. SetScrollable(scrollable, border) sets titeledBoxInfo.contentScrollable and drawScrollableContentBorder and also needs both arguments. The common case is fading on, pause on and no border, so I give those parameters defaults of true, true and false. I prefer default parameters over extra overloads because that keeps a single method per entry point.

One edge case is overload resolution. The long SetOptions overload takes far more parameters, so a call with one to three arguments can only match the defaulted one. I should still check whether any subclass overrides the virtual SetOptions with different defaults, since C# takes defaults from the static type. A test should confirm that SetOptions(layer) behaves like SetOptions(layer, true, true) and that SetScrollable(true) leaves the border off. I also close the InfoBox class and add an empty DialogueSystemLocalized namespace after it. Other files probably rely on that name, which still needs a look.